Many integration modules repeat the same steps to upload an in/out record. Each one builds the record, attaches the pass image under "picture", then posts it. This copy-paste makes changes to how the picture is attached error-prone and inconsistent across integrations. The upload should behave exactly as before, with the shared step defined in one place.

Here, UploadInOutData builds a signed record with Signed(DingZhiUtil.InOutRecord(plate, ioType)). It adds DingZhiUtil.PassImage(plate, ioType) under "picture" and posts to the "/park/record" path via DingZhiUtil.PostRecord. The same two trailing lines appear almost verbatim in the interface 80, 81, 103, 110, 122, 125, 127, 131 and 133 modules. I'm folding them into one shared helper, DingZhiRecord.PostWithPicture, which adds the picture and then posts. Where modules just tack a couple of key/value pairs onto InOutRecord, a small With helper can cover that too.

Ordering matters. Where a signature is computed, the picture has to go in after signing, as it does today, so the helper must only add the picture and not re-sign. Callers that pass a token, as in 127 and 133, need an overload with the trailing token argument. The 133 caller also uses the returned JObject. The 127 module's DingZhiResult.ToResult reference probably has to move to the new class. Tests should pin that the posted payload still carries "picture" alongside the signed fields, and that the sign value is unchanged by the picture.